The UI test helpers are duplicated across several test classes. Setting a user's nickname and clearing the tutorial quests, opening a footer tab, entering the menu scene, and waiting for a popup are each written out more than once, in slightly different copies. These should be consolidated so each step has one definition and the copies cannot drift apart.

In this file, Saved sets the nickname and marks quests 1 and 2 cleared on the server's copy of the user by hand. Friends looks up the FooterController and finds the "Friends" navigation child itself. The invite test calls OtherMenuTests.Menu(server) to reach the play mode select. The same nickname-and-quests block is repeated in QuestPlayTests and in the shop's Menu helper. MultiplayTests already has an Arrange(server, token, name) that does exactly this, but it is private. The footer lookup also duplicates ShopTests.Tab.

I'm making MultiplayTests.Arrange internal and calling it from Saved. Friends will use ShopTests.Tab("Friends"). The invite test will use ShopTests.Menu(server), which now builds on an overload taking an Action<string> that receives the token. Because arrange gets the token rather than UserData, the multiplay path can run FullParty and its own arrange through that overload. This is better than keeping separate boot sequences. The popup waits fold into QuestPlayTests.TopPopup and Press, widened to SimplePopup. I should probably confirm that OtherMenuTests.Menu has no other callers before retiring it. The tests keep their assertions; the test to watch is the invite one, checking it still starts at the play mode select with the mail count taken after login.